In this view, the two "until" groups (untilcommonreference_Group and untilcommonreference2_Group) never appear. The handler computes their visibility so that neither can ever be true. The first is meant to show when the common reference layout is active and the neutral config layout is not. The second is meant to show in the opposite case. Separately, unchecking or checking the current variant of the falling-time input toggle does not enforce mutual exclusion the same way the voltage variant does. Both behaviours should work so users see the right fields and cannot select conflicting options.

The handler derives config_Group_enabled and commonReference_enabled. It then sets signalTypeModeDependency_enabled to "neither is active", meaning both must be false. Each "until" group is visible only when one of those flags is true and signalTypeModeDependency_enabled is also true. That conjunction can never hold, so both groups are always hidden and disabled. The existing comments even admit this, which is a sign that the logic is wrong rather than intended.

What is wanted is "not both active". Changing the dependency to !config_Group_enabled || !commonReference_enabled gives exactly the exclusive behaviour. untilcommonreference_Group shows when common reference is on and config is off. untilcommonreference2_Group shows when config is on and common reference is off. When both are on, or both are off, neither shows, so at most one of these layouts applies at a time. I prefer fixing the shared flag over rewriting each group's expression as an explicit XOR, because the other group in between, the one whose body is elided here, probably reads the same flag and should stay consistent. I still need to check that it behaves sensibly under the new meaning. The comments need rewriting to describe the new truth table.

For the falling-time toggles, the voltage handler calls checkExclusion with the changed toggle first and the plain toggle second. The current handler passes the plain toggle first. The argument order probably decides which toggle gets unchecked, so the current case likely clears the wrong one. I swap the arguments to match the voltage pattern.

Tests should cover all four combinations of the two flags for both group visibilities. They should also check that toggling the current variant on clears the plain toggle, mirroring the voltage case.